The energy widget's phase buttons (all phases, first, second and third) refer to phase values by names that no longer match the project's phase type. Another part of the energy screens already refers to the same phases by different names. Because of this mismatch, the landscape energy view does not line up with the rest of the code and probably no longer compiles. The view should use the same phase values as everything else, so that it keeps working: the right buttons are shown for the enabled phases, and a tap reports the right phase to listeners.

The view decides which of its four phase buttons to show, and which phase to report when one is tapped, by checking a Phase value. In the branch where a button is highlighted, each button is visible only if its IconBackgroundColor equals UIHelper.Yellow and PhasesEnabled contains the matching phase. In the other branch, visibility depends only on PhasesEnabled, and the top and circular layouts are hidden. The tap handler maps each IconCategory string ("SS_energy_graf_F1", "_F2", "_F3", "_Tot") to a phase and raises PhaseTapped with it. All of this refers to Phase.Tot, Phase.F1, Phase.F2 and Phase.F3.

The historical-data page used Phase.First, Second, Third and All for the same four concepts. Both are moving to one naming: Global for the total, and L1, L2, L3 for the individual lines. The Phase type is probably being unified under those names. If so, the old members no longer exist and this file has to follow. The mapping is one-to-one: Tot becomes Global, and F1, F2 and F3 become L1, L2 and L3. I keep that order in every place, in both visibility branches and in the tap handler.

I could add aliases on the enum for the old names so that nothing here has to change. That would keep two vocabularies for one concept, which is the confusion this cleanup removes. So I update the references directly. I do not touch the IconCategory strings. They name icon assets rather than phase values, so they keep their "F1" and "Tot" wording. The comments about Tot being the default also mention the old name. They still describe the behaviour, but I may adjust them for consistency.

One subtlety is the comment saying that a constructor call, made before PhasesEnabled is set, depends on Contains being reached only when the colour comparison is true. Swapping the enum member does not change the && short-circuit order, so that guarantee holds as long as I only replace the argument. Subscribers to PhaseTapped will now receive the new member names. Any handler elsewhere that switches on Tot or F1 through F3 also needs updating, so I still need to search the project for the remaining uses. The other changes nearby, such as RowButton.MainRect replacing ByMeRowButtonInteractables.MainRect and the qualified View.MarginProperty, look like similar renames and qualifications that go with this one.

A test should cover several things. With PhasesEnabled holding only Global and L1, in the non-highlighted branch, only the all-phase and first-phase buttons are visible. In the highlighted branch, a yellow button whose phase is missing from PhasesEnabled stays hidden. Tapping each of the four buttons raises PhaseTapped with Global, L1, L2 and L3 respectively, so that no button is cross-wired during the rename.